Across the presentation panels, the alignment values set on labels and buttons are spelled many different ways: CenterLeft, LeftCenter, Left, left, center, middle, Middle, Right, right and so on. Some of these do not match the alignment enumeration the controls now use. The tick-mark and cursor-value formatting calls also pass format types that do not fit plain engineering-style numbers. This panel should build against the current control library. Each label should still line up as before: parameter text on the left, value text on the right, both centred vertically. Tick labels should read as ordinary engineering-notation values.

In this panel, paramLabel gets CppTextAlign.CenterLeft and valueLabel gets CppTextAlign.CenterRight. The other panels spell the same intent as LeftCenter, Left, left, right, center and middle. The alignment type has moved to a single vertical-then-horizontal naming, so MiddleLeft, MiddleRight and MiddleCenter. The old names probably no longer exist or no longer mean what the code expects. The fix is to map each use by what it means: a left-aligned label on a single line becomes MiddleLeft, the right-aligned value becomes MiddleRight, and image or centred text becomes MiddleCenter. I won't add aliases back into the enum, because that would keep the inconsistency alive.

The tick-mark code has the same kind of drift. Both loops call unit.ValueToPrefixUnitsCursorValue with FormatType.FormatLoadOrStressRxAC. One indexes tickValues[i / 3], relying on exactly 7 ticks so that i = 0, 3 and 6 are valid. The other indexes val[i]. FormatLoadOrStressRxAC is a domain-specific format that has no business on a generic axis. A sibling panel uses FractionalValue in the same spot. Both should become FormatType.Eng, so that all tick labels use the general engineering-prefix format. I am leaving the index logic alone; the 7-tick assumption is outside this task.

The PRIROLOR.BasicEnv.Localization using directive is no longer needed here, so it goes, matching the cleanup of stale usings in the other panels. The other changes are the same renames across those panels, plus replacing StatusCategory.undefined with none for the smiley. A test should check that the labels render left/right aligned and vertically centred, and that the tick string for three known values comes out in engineering notation with the same separators as before.